When a bomb blast knocks a character away, the character sometimes turns around and flies the wrong way, forward or backward, depending on which way it faced. Whether it is turned round should depend on the real angle between its yaw before and after facing away from the bomb, including across the 0/360 wrap.

In both blast-handling paths of Bomb, the code subtracts the character's yaw after facing away from the bomb (end1.y) from the yaw before (start1.y). If the raw difference is beyond ±90, it rotates the character 180 degrees so it flies backward. Euler angles come back in 0 to 360, so a yaw of 350 against 10 gives a raw difference of 340, which reads as a turn-around even though the real change is only 20 degrees. A yaw of 170 against 190 gives -20, which is correct. So misfires cluster where facings straddle north.

I am switching to Mathf.DeltaAngle(end1.y, start1.y), which returns the shortest signed difference in -180 to 180. The same ±90 threshold then keeps its intended meaning. I would rather do this than normalize each angle by hand. CharacterScript has the same raw-subtraction pattern in its grab angle check and its hit-direction check, so those get the same fix. A test should check that yaws on opposite sides of 0/360 but close together do not trigger the flip, and that a true difference just over 90 does.